When the reader gets a trigger "on" while its trigger is still on, that trigger is missed, and the program never learns about it. Users cannot see missed triggers on a line, so lost reads go unnoticed. Each read result should report how many triggers were missed since the result before it.

Today ParseResult splits the EVT /result payload on tabs into at most 6 fields: status, symbology, trigger time, decode time, image slot and code. It throws a FormatException when fewer than 6 come back. The code is the last field, taken only when the status before any comma is "good". The count of missed triggers is to travel as a new field just before the code. Keeping the code last matters, because the split is capped at 7. That way any tabs inside the code stay part of it and do not cut it up. For the same reason I don't put the count after the code.

I raise the cap and the minimum to 7, take the code from index 6, and read index 5 with Number and a default of 0 into a new MissedTriggers property on DataManReadResult. That class needs the property. A payload in the old 6-field format is now rejected, so the reader's side and the protocol doc have to carry the new field too. A test should check that a good result with tabs in its code still parses whole, that the missed count is read, that a non-numeric count falls back to 0, and that a 6-field payload throws.